A scan can occasionally skip ahead or go out of step. When a device answers close to the receive timeout, the timeout fires on a timer thread and moves the scan on at the same moment the serial callbacks are handling the answer. The response path and the timeout path can then both advance the scan, and both write to the message log at once. After each request the scan should move on exactly once, whether a response arrives or the timeout fires. A timeout that a response has already cancelled should do nothing.

Today `RxTimeoutHandler` runs on the `_timerRxTimeout` thread. It logs "Rceive Timeout!", calls `StopRxTimeout` and then `ContinueScanEx`. Meanwhile `_comPort_Eot`, `_comPort_Rx` and `ResponseReceived` (called from the nested `ScannerComSource`) run on the serial side with no coordination. Stopping the timer does not stop a callback that is already queued or running. So a response can be processed and the scan continued while a stale timeout also continues it. `LogMsg`, a plain `List<string>`, is also written from both threads.

I want one monitor, `_scanSync`, held by both sides. I'll take it in small lambdas when subscribing to `Eot` and `Rx`, which leaves the handler bodies as they are. The nested source class can take it through `_parent` around `ResponseReceived`. Monitor locks are reentrant, so if `ResponseReceived` runs inside an `Rx` callback that already holds the lock, nothing blocks. The lock alone is not enough, because a timeout can be waiting on the lock while the response path stops the timer and moves on. Once it gets the lock, the handler rechecks `_rxTimeoutRunning` and returns if the flag is cleared, which I expect `StopRxTimeout` does; I need to confirm that. An atomic flag without the lock would not serialize `ContinueScanEx` against response handling, so it is not enough either.

Still to check: nothing done while holding the lock may wait on the other thread. For example, a blocking write whose failure raises `Eot` from another thread would deadlock. Readers of `LogMsg` elsewhere are also not covered by this lock. A test should deliver a response just as the timeout elapses and assert that the scan advances once and the timeout message is not logged.